The golem rule test for rage costs also walks the whole punch chain: three punches, the wait after the third uppercut, the restart, and the hold punch. The punch job test covers the same ground. The chain checks should live only with the punch job. The rule test should cover only rage costs: the cost is checked again when a queued attack is taken, and a request short of rage is refused.

Today the rule test presses Punch many times to reach 55 rage. On the way it asserts "3rd uppercut", the 0.5 s wait, "1st punch" after the chain, "Big Punch" at 59, and "1st punch" again at 55. Only then does it queue the two explosions that the test is really about. So a change to the punch chain would break a test named for rage costs, and the chain is specified in two places. I'll move the chain assertions into the punch job test, right after its "3rd uppercut" at 88 rage. That shifts the job test's later rage figures: 59 after the first hold punch, 30 after the next, and 5 after the final refused attempt, where it used to be 63 and 13. I'll also drop a Wait(1f) there so the sequence still lines up.

In the rule test I'll call P.rageHolder.RemoveRage(45f) to reach the same 55 rage without attacking. This probably assumes Play(12) starts the golem at full 100 rage, which I still need to check. I also need to confirm that RemoveRage doesn't fire onNotEnoughRage, since the refused counter is already subscribed. The test should still pin down that of two explosions queued at 55 rage, the one short of rage is refused when it is taken. I'll rename the test and trim the class summary to match.